The statistics page handlers in ExamStatisServer.StatisPage are hard to read because many local variables have meaningless or misspelled names. Examples are `pamian`, `ba`, `tt` and `isc` in this file, and `str1`, `sb2`, `ff` and `examobj` in its siblings. Anyone reviewing the answer-matching or timing logic has to work out what each variable holds. The locals should be renamed so they say what they contain. The pages must produce exactly the same output to the client as they do now.

In this handler, the loop over `paqa.paqamaincont` calls each element `pamian`, which looks like a typo. For a subjective question, the code splits the student's `paperoption` and the correct answer from `Common.Instance.GetItemAns` on ';'. It then sets a flag named `ba` to false when the lengths differ or when any student part, named `tt`, is missing from the correct set. The flag is copied into `le.isright`. Later, the elapsed time in seconds is clamped to 1 when it is zero or negative and stored in `isc`, then rounded into the `'{n}-{color}'` string.

None of this is wrong. The names simply hide what the values mean. I plan to rename `pamian` to `main`, `ba` to `allMatch`, `tt` to `stuans`, and `isc` to `seconds`. I will only rename and will not restructure anything. It is tempting to tidy the matching loop, but doing so could quietly change how duplicate answers or the length check behave, and a pure rename keeps the change easy to review. The same cleanup applies to the other statistics pages. There `str`/`str1` and `sb`/`sb2` become `keys`/`values` and `keys`/`colors`, the loop variable `keys` becomes `pair`, `students` becomes `studentCount`, `examobj` becomes `paper`, and `ff` becomes `ratio`. In the file where `str` becomes `keys`, I have to rename the dictionary loop variable at the same time so the two names do not clash.

Because behavior must stay identical, the check is that each page's response string stays byte-for-byte the same. That covers the bracketed lists, the comma placement, the green, firebrick and red colors, and the rounded seconds for the same input data.